When the server sends no content length, the download in the installer crashes: the progress bar's maximum is set from the response's reported length, which can be -1. If the first attempt fails, the retry also reopens the file while the earlier stream and response are still open. Downloads should survive an unknown size and retry cleanly.

Right now the download code sets progressbar.Maximum straight from Convert.ToInt32(myWebResponse.ContentLength). When the server sends no length, ContentLength is -1, and a ProgressBar does not accept a maximum below its minimum of 0, so an exception is thrown before any bytes are read. The same assignment sits in the retry path inside the catch block, so the retry fails the same way. Clamping with Math.Max(0, …) keeps 0 as the lower bound. I prefer that to skipping the progress bar, because the rest of the loop stays unchanged. Whether Value updates later stay within a Maximum of 0 still needs a look.

In the catch block, the retry reopens the target path with FileMode.Create while sw, the FileStream from the first attempt, may still hold that file open. That can cause a sharing failure. The old myWebResponse also stays open. I'll close both, null-checked, before retrying. A test should serve a response with no length and check that the download completes, and it should force a first-attempt failure and check that the retry can recreate the file.